The Accounting tab of the queue settings window does not get a length range for its user id and billing id fields. The text-edit field takes its longest code from that range, so the tab either cannot limit what the user types or cannot be built properly. Both fields should accept codes up to the longest id the device takes, and an empty id should stay allowed. Pressing OK should store a full-length code in the queue's device settings, and afterwards an empty one. This is needed so the tab works and stored codes keep their length.

The engine has a table of settings that live in the device settings store. Each entry has a name, its features, and, for option settings, values and keywords. The entries for xdrv-job-accounting-user-id (F_AC_USR_ID_CLIENT) and xdrv-job-billing-id (F_AC_DEF_ACCT_ID) give only a name and a feature. When a setting is registered, its feature is added as supported with null values, which makes it a text setting. The factory default is set to "" and the current value comes from what is stored. Nothing declares a Range on these features. So the StringFeatureDataBinding that the Accounting tab's text-edit molecule gets has a null Range, even though TextEditTile reads the longest code from it.

The cause is in the data model, not in the UI. The limit could be hard-coded in QUIData.xml or in the tile, but 007's accounting tab and 008's accounting prompt both edit the same features. If the model declares the range once, every field that binds to these features gets the same bound. My plan is to give each table entry a MaxLength, where 0 means no length range, so option settings and other text settings are left alone. Both accounting ids get one constant for the device's longest id, 32. At registration, right after AddFeatureAsSupported, I call Model.ChangeDecl to set the declaration's Range to (0, MaxLength) whenever MaxLength is above 0. This comes before the factory default and the current value are set, so the range is already on the feature when its values go in.

The lower bound is 0 on purpose. An empty id means no accounting code, and the factory default is already "". Clearing the field must therefore stay a valid value. It must not be rejected, and it must not fall back to an old code. The upper bound is also inclusive in what I want to test: a code exactly as long as Range.Item2 has to survive OK unchanged. That catches an off-by-one where the last character is cut off or the code is refused.

The test needs the window built the way QUIManager.Initialize builds it, without WPF. I load QUIData.xml from the .g resources of the assembly that holds QDataModelManager, the same way the app loads it. I remove the parents of the option-molecule-data elements, because those molecules need WPF types. Before loading it I set the ContextTracker's current tab to accounting-tab, since that tab is the one the app opens on, and at the end run XmlUIBuilder.BuildUI on queue-settings-main-window. UIServices also needs its product data utility and state manager set, as it does in the app.

RecordingPresentationProvider in the UI010 tests currently throws from CreateTextEditTile. It has to record the edit-box binding and return a tile. For that, its Tile must also implement ITextEditTile, which means adding IsRequired and an IsContentValid that returns true. It should return the tile enabled, and its summary comment should now mention text-edit molecules.

The test itself should check that every text-edit binding on the tab has a non-null Range, which covers the billing id field as well as the user id field. It then picks the F_AC_USR_ID_CLIENT binding and writes a string of Range.Item2 characters. It asserts that OnOk succeeds and that xdrv-job-accounting-user-id in the queue's device settings holds exactly that string. Finally it clears the value, presses OK again, and asserts the stored element is empty.